The migrator assistant command opens its panel through the command manager's overload that takes the command's English name. That form is going away across the command panels. It should open the panel through the plain overload instead, and it should still fail only when the panel cannot be shown. Two unused usings should also be dropped.

Right now RunCommand builds a new UserControlMigrator and passes it to CommandManager.RunCommand along with this.EnglishName. A false return becomes Result.Failure, and anything else becomes Success. The other command classes being updated at the same time stop passing EnglishName as well. Some switch to the single-argument call and some pass false. So the name-keyed overload is probably being retired or changed. For this panel I'll use the one-argument form, as BendForRing, ThreeDmMaker and ProngsInLine do, since nothing here calls for the explicit false flag. I still need to check what that flag means and what default the plain overload uses, so I know whether the plain overload behaves as this panel needs.

The Failure/Success mapping stays the same, and the comment drops the mention of the English name. The EvroTra.Kernel and RhinoGoldRenderStudio usings appear to be unused, so I'll remove them after a compile confirms nothing depends on them. A test should pin down that running the command shows the migrator panel and returns Success, and that a false return from the manager gives Failure.